Several test classes each carry their own timer-driven helper for answering a dialog that a UI action opens. These are near copies with small differences, and some wrappers add nothing. The wanted outcome is one shared way for any test to answer dialogs of a given form type while message boxes are answered OK, so tests stay consistent and easier to maintain.

Right now SourcePartsTests has a private shared WithDialog. It starts a 200 ms timer that hands each newly visible form of type T to an Answer callback once, and closes the form if it is still visible afterwards. It then returns the message-box texts from AnswerMessageBoxes. TestHome.RunMenu repeats the same idea with its own 100 ms ticker, FileTests keeps a CloseUpdateForms that only closes frmUpdates and collects titles, and ToolsDialogTests wraps CloseMainWindow in a Finish that adds nothing. I'll move WithDialog unchanged into the public TestHome module, so every test class can call it without qualification. Then I'll delete the private copy here, since its calls should bind to the module function.

RunMenu becomes a call to WithDialog, with its Done flag and Failure capture kept inside the Answer lambda. CloseUpdateForms goes away in favour of WithDialog(Of frmUpdates) with a lambda that records the LabTitle text, and the Finish calls become direct CloseMainWindow calls. A behaviour to keep an eye on: a dialog is answered only once, because it is tracked in the Answered list. RunMenu used to stop after the first dialog; with WithDialog every new visible T is passed to Work. The existing tests should still show that dialogs are answered and closed and that message-box texts come back.